On Android, the fingerprint prompt always shows the fixed text "請進行生物辨識確認身份" and ignores the reason the web page passes to requestAuthWithFingerptint, such as "pay". The page's reason should appear in the prompt so users know why they are being asked. Separately, cancelling or being unable to open the gallery image picker should finish cleanly with no result instead of leaving the scan waiting.

The test for the fingerprint bridge call expects the alert "生物辨識: 請進行生物辨識確認身份 [取消]" even though the JS side passes "pay" as the argument. So the Android fingerprint handler probably drops the reason and uses a hard-coded message. I want it to use the caller's text, so the expectation becomes "生物辨識: pay [取消]". The title "生物辨識" and the "取消" button stay as they are. A fallback to the old fixed text for an empty reason is worth weighing, but only the caller-supplied case needs pinning here.

For the image picker, ImagePicker_Android.ScanAsyncGallery returns a Task<ZXing.BinaryBitmap>. I need to confirm it completes with null when the gallery flow ends without a picked image, not hang or throw. To test it I start the phone stub with the "gallery" entry removed from the profile. Then I post the call onto the phone's thread with Phone.Post, drain it with Phone.RunPending, and assert that the task's Result is null. That needs System.Threading.Tasks and the Stubs namespace. I'm assuming a missing "gallery" entry makes the stub act like a user who backs out, which I still need to check in the stub. Other test files are also updating permission event names from the Phone variants to the Notification ones, and those expectations have to line up with whatever the app now sends.